The setup window's close handler, which starts the installed app when setup finished and the launch box is checked, refers to the process classes by a partly qualified name. That name should resolve reliably as the setup project grows, so this launch keeps building and working.

Today OnClosed checks three things: that setup finished, that launchCheck is checked, and that the file at Installation.AppPath still exists. The exists check also covers a window closed after uninstalling. If all three hold, it builds a ProcessStartInfo with UseShellExecute on and the working directory set to Installation.Folder, then starts it. Both types are written as Diagnostics.Something, so the compiler resolves them through whatever imports and root namespace the project has. As more setup code is split into partial files, an unqualified Diagnostics can probably come to bind to something else, or fail to bind at all.

I qualify both references fully from System. A new file-level Imports would work too, but it would affect the whole file and still depend on context. The full name keeps the fix to these two lines and leaves behaviour unchanged. I still need to look for other partly qualified Diagnostics uses in the setup sources. A test only needs the project to build and, after a finished install with the launch box checked, the app to start from its folder.